The rectangle mark's rendering code no longer matches the drawing context the other mark types use. Ellipses, arrows and filled shapes have moved to one shared way of building colours and converting image lengths and rectangles to screen pixels. The rectangle still calls the older, per-mark helpers for colour creation and screen transforms. That leaves the mark types inconsistent, and the rectangle stands apart from the shared context. I want the rectangle moved onto the same context as its siblings, with no visible change in fill, border, dash style or invalidation bounds.

Today the rectangle's `DoRender` path builds its fill brush and border pen through `context.MakeColor`. It sizes the pen with `context.Transform.ToScreenLength`. `GetScreenBounds` maps `Bounds` with `context.Transform.ToScreenRectangle` and converts the margin with `ToScreenLength`. `MapMarkToScreenDC` takes a `ScreenTransform` and calls `ToScreenRectangle` on it. The sibling marks are moving off their own variants: `handler.Color`, `ColorConversion`, `aPC.ToColor`, `PrimaryTransformer.ConvertToPixels`/`TransformRect`, and an `ImGearImageTransformer` parameter. They now use `CreateColor` for colours. Where they use the same `A.MB` context, they also use `Context.V` for lengths, `Context.R` for rectangles, and `A.Q` as the transform type. The names `V`, `R` and `A.Q` are terse and their meaning is unclear from the names alone. So the rectangle should follow the same pattern rather than keep its own wrappers or gain an adapter.

I map each call one for one and leave the logic alone. The alpha stays 255 for highlighters and `xmlRectangle.Opacity` otherwise. The zero-width border check stays in place before the pen is created. The margin stays `Border == null ? 1 : Border.Width` before conversion. It is assigned back to an `int`, so `Context.V` probably needs to return an integer here, as `ToScreenLength` did. `penWidth` still receives it as a float. `MapMarkToScreenDC` still subtracts the origin from the mapped rectangle. Its callers pass a transform, and they probably need a look to make sure they now hand over an `A.Q` instead of a `ScreenTransform`.

A test should pin the bounds case the comment describes. A 10x10 mark with a 3-pixel border at scale 1 should give 16x16 bounds offset by (-3,-3). The null-border case should pad by one converted pixel. Tests should also check that fill and border colours carry the expected alpha for highlighter and non-highlighter marks. `MapMarkToScreenDC` output should shift by the given origin.